The pet guard tab offers no way to feed a chosen pet to a guard slot. A player can refuse to feed with no pet chosen and can set and take back a guard, but cannot open the pet picker from the slot, choose a fox, or see the experience it would add before feeding. The wanted behaviour: the guard slot lets the player pick a spare pet, shows the slot's experience after feeding with that pet's exp from its sheet, and sends the feed request to the server. After feeding, the eaten pet leaves the list. This finishes the guard-levelling flow.

The existing guard test covers three things: the guard button's label, refusing a feed when no pet is chosen (no MSG_UpLevelPetGuard_Request reaches the server), and setting and taking back a guard. Nothing covers the step between those, where the player picks a pet through the slot's "it/b1" entry and feeds it. I want the test to walk that whole path. It clicks the picker and finds the last skill_select_panel row whose name is 灵狐. It clicks that row and expects the exp label to read 70/100 while the level stays at 1级, because the fox's sheet gives 50.

Then it clicks btn2 again. Now it expects the request to carry guard_slot 0 and eat_pet_id 9001. After that the tip should fall back to "选择灵兽喂养". The pet window is redrawn after the server answers, and I want the test to check only that latest redraw. It looks from the last "window pet_background_panel" onward, so older frames that still list the fox cannot hide a bug. In that redraw the fox should be gone from the list and the exp label should still read 70/100. Finding the fox row by its label, not by a fixed index, keeps the test stable if the panel orders rows differently.

I am also updating the comment above the test so it describes the fox being chosen, the preview and the feed. The take-back part that follows stays as it is, still with entity 9002 and Puff shown as guarding. The code under test may need work so this passes. Probably the picker, the preview sum and the removal of the fed pet still need a look.